Mirroring an image that has no alpha channel, such as a 24-bit RGB bitmap, gives wrong colours and transparency: the alpha value seems to be taken from the neighbouring pixel's bytes. Separately, turning a WPF bitmap source into a System.Drawing bitmap only works for some source pixel formats, and the result depends on unmanaged memory that is never released. A mirrored non-alpha image should come out with the same colours, fully opaque, and converted bitmaps should be independent and not leak memory.

GetBitmapFromBitmapSource assumes the source already holds 32-bit premultiplied pixels. It computes the stride from the source's own bits per pixel but always wraps the buffer as Format32bppPArgb. Any other format produces a garbled bitmap. The AllocHGlobal buffer is also never freed, because the returned bitmap still points into it. My fix is to pass the source through FormatConvertedBitmap to Bgra32 and describe it as Format32bppArgb, which is straight alpha. Then I copy it into a bitmap that owns its memory, dispose the wrapper, and free the buffer. Returning the wrapper and tracking the pointer somewhere else would spread the cleanup into every caller, so copying is simpler.

In the pixel-reading loop, A is always read from ImgPtr[3]. For a 24bpp image that byte is the next pixel's blue. For the last pixel on a row it is padding or memory past the row. I read alpha only when bytesPerPixel is 4 and otherwise use 255. The write loop has a related mismatch: it computes bytesPerPixel from bmp.PixelFormat but walks returnQuadData. When the input is 24bpp and the output quad uses a different format, the offsets are wrong. It should use returnQuad.PixelFormat. I still need to check how returnQuad is created, to be sure its format is what I expect.

A test should mirror a 3×1 Format24bppRgb bitmap of red, green, blue through GetBitmapInARGBArray with the horizontal flag. It should assert blue, green, red with full alpha. Comparing ToArgb values catches both a wrong alpha and shifted channels.